When the CSV writer's newline text is CRLF, a value holding only a bare LF or CR is written without quotes. Readers then split that value across records. Any value with a CR or LF should be quoted, so files read back with the right rows.

Right now a value is surrounded with quotes only when `value.IndexOf(newLine)` or `value.IndexOf(delimiter)` finds something. That check looks for the whole newline string. If `newLine` is "\r\n", a value such as "a\nb" or "a\rb" has no match, so it is written bare. The line break inside it probably looks like the end of a record to a reader. The earlier `Replace(newLine, string.Empty)` step also removes only the full newline text, so lone CR and LF get through that step too. The fix is to also quote when the value contains any '\r' or '\n', using `IndexOfAny`. I keep the `newLine` check as well, because the configured newline may be something other than CR or LF. I am not changing the stripping step, since that is a separate, optional transformation.

The rest of the quoting path stays as it is. A value that already starts and ends with `CsvUtility.Surrounder` is still written unchanged. Inner quotes are still doubled. A test should write "a\nb" and "a\rb" with a CRLF newline and expect them quoted. It should also check that a value with a quote and an LF comes out with the quote doubled inside the surrounding quotes. Ideally it reads each value back through the reader as one field. A plain value with no CR, LF, newline text or delimiter should stay unquoted.